The COM interop declarations for the AlraVan controls, and the matching NEWEXLib ones, set TypeLibTypeAttribute with bare short literals: 34 on the coclasses, 4096 on the event interfaces, 4112 on the hidden dispatch interfaces. Because nobody can read those numbers at a glance, the doc comments spell out the arithmetic, and those explanations can drift from the values. The wanted outcome is that each attribute names its flags directly, so its meaning shows at the declaration. The flag values themselves must not change, and the comments that only decode the numbers should go.

Right now every coclass in this file carries TypeLibTypeAttribute(((short)(34))). That covers QUABEVORadBtnClass and QUABEVOSliderClass. Every events interface carries 4096: _DMMJBPushBtnEvents, _DMMJBRadBtnEvents, _DMMJBSliderEvents, _DMMJBTextBtnEvents and _DMMJBLabelEvents. The dispatch interfaces carry 4112: _DMMJBRadBtn, _DMMJBSlider, _DMMJBPushBtn, _DMMJBTextBtn and _DMMJBLabel. The summaries explain the numbers. The radio button class comment says 34 is creatable (2) plus control (32). The comment inside _DMMJBRadBtn says 4112 is dispatchable (4096) plus hidden (16). That arithmetic is the only thing stopping a reader from having to look up the enum.

The attribute already has a constructor that takes TypeLibTypeFlags. So I can write FControl | FCanCreate in place of 34, FDispatchable in place of 4096, and FHidden | FDispatchable in place of 4112. The values are identical: FCanCreate is 0x2, FControl is 0x20, FHidden is 0x10 and FDispatchable is 0x1000. I prefer this to keeping the shorts with better comments. The enum form is checked by the compiler, and a comment cannot drift from it.

For the comments, I remove only the sentences that decode numbers and keep everything else. That covers the ClassInterfaceType.None note, the double-null source string warning, the hidden-but-callable remark and the PreserveSig note. The slider summary drops its parenthetical about 34. The radio group interface comment still says it is hidden, which now matches the FHidden in the attribute.

The file has two styles. The upper namespace block uses fully qualified System.Runtime.InteropServices names. The lower AlraVan block uses short forms like [TypeLibType((short)4112)] with a using in scope. I keep each style and write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable unqualified in the lower block. I need to check that System.Runtime.InteropServices is imported there, though ComImport and Guid being unqualified suggests it probably is.

The same pattern appears in the NEWEXLib sources. ExplorerTreeClass and VFDrvComboClass use 34. _DExplorerTree, _DExplorerList and _DVFDrvCombo use 4112. The events interfaces use 4096. _DExplorerTreeEvents_Event uses 16, which becomes FHidden. Their comments quote the same numbers, so those files get the same treatment for consistency. I should also search the rest of the project for any remaining TypeLibTypeAttribute taking a short. There may be other event-sink helper interfaces with 16 that I have not reached yet.

One edge case is that the enum constructor and the short constructor store different argument types in metadata, although the Value property reads back the same. Tools that read the raw custom attribute blob could in principle see a difference. COM interop itself does not depend on it for ComImport types, because the runtime uses the GUID, the interface type and the DispIds. A test should pin this down. Reflect over each affected type, read TypeLibTypeAttribute.Value, and assert it equals 34, 4096, 4112 or 16 as before. Then check that ComSourceInterfacesAttribute strings and GUIDs are untouched, and that a build of both namespaces succeeds.